Several identifiers in the battle code are misspelled, most visibly the battle window's public method for updating monster and boss HP, `UPdateMsterHP`, which callers in skills and tests must use by that broken name. Rename it to `UpdateMonsterHP` so the API reads correctly and is easy to find, and tidy similar typos along the way.

SkillReleaser calls `BattleWnd.Instance.UPdateMsterHP(targetGo, skillMu)` in two hit paths, right around the MonHurt audio clip, the `TipsWnd` hurt value and the KniAtkEfect spawn. The method is public on BattleWnd, so every caller has to change together with its declaration, or the build breaks. I'm doing a plain rename. Keeping an old-name forwarding alias would only preserve the typo. The arguments and call order in both paths stay exactly as they are, so behaviour doesn't change.

Beyond this file, I'll update the declaration in BattleWnd and the BattleRulesTests calls. The other typos being fixed at the same time are local or private: `isSkillSuccee`, `goDwonAttack`, `ScecneObjOne` and `electricitysEffect`. `CameraFlow` is public, though, so I still need to check whether anything outside PlayerControl calls it. Any string-based references, such as SendMessage or inspector bindings, also need a look. No new test is needed. The existing boss-HP test, which checks the bar count text and the visibility of the BossHP panel after two hits of 500, already pins the behaviour under the new name.